When a download fails, the updater shows the error box asking the user to contact the administrator. After that, the "다운로드" progress window stays open and the updater never finishes. It should close that window, go on to the usual update notice, exit cleanly, and leave the installed files untouched.

Today the download loop runs off the UI thread. When it catches an exception it shows the MessageBox, calls OnSend(false, …), and then calls this.Close() directly from that worker thread. The success path does the same. Closing a form from a non-UI thread is unreliable. The status-form helper also has a problem: when statusForm.InvokeRequired is true it calls this.BeginInvoke rather than statusForm.BeginInvoke. So the progress window can stay up and the process can hang. I'll marshal both Close calls through this.BeginInvoke(MethodInvoker), point CloseStatusForm at statusForm.BeginInvoke, and put the WebResponse, response stream and FileStream in using blocks. That way a failure part-way through releases the target file.

The test should make the failure happen before any byte is written. Creating a directory named OMS_Client.exe in the folder makes the FileStream open throw. The test then answers the error box and polls WindowNames() until "다운로드" disappears, giving up after 20 tries 500 ms apart. After that it expects the "OMS 프로그램이 업데이트 되어야" notice and exit code 0, and checks that Files() still equals untouched.